This customer search helper does not build, or binds to the wrong types. Its unqualified request type names for the search-result and search-field calls are ambiguous, or resolve to types other than the service's own. I want both calls to use the request types defined by the SVCCustomerSearch service reference, so the library compiles and talks to the service correctly.

The code calls CustomerSearchClientWrapper.GetSearchResult with a new CustomerSearchRequest, and CustomerSearchClientWrapper.SearchFieldList with a new CustomerSearchFieldRequest. Both are written by bare name. The responses are already fully qualified as PelroRio.NDLib.CPDLIB.SVCCustomerSearch.CustomerSearchQueryReponse and CustomerSearchFieldResponse. That suggests another CustomerSearchRequest or CustomerSearchFieldRequest is in scope, probably from a using directive or another service reference. The compiler then reports an ambiguity or picks a type the wrapper does not accept.

The smallest fix is to qualify both request constructions with SVCCustomerSearch, matching how the responses are already named. Since this code sits inside PelroRio.NDLib.CPDLIB, that short prefix is enough. I prefer this to removing or aliasing a using directive, which could break other references in the file that I still need to check.

The object initializers stay as they are: SearchQuery and PickerParameters for one call, and AccountType, C_Or_A_Filter and EntityID for the other. So the property names must exist on the SVCCustomerSearch types. The main check is that the project builds and both calls still return results.